The image-painting code in the command renderer keeps its cached ImageAttributes in a field called `ia` and uses locals named `iaTmp` and `ia2`. These names say nothing about what the objects are for. They do not tell you that the array is a per-variant cache indexed by ImageVariant, that slot 0 serves as the neutral overlay for faded images, or that the second local exists only to key out colours. Readers have to work this out from context. The names should describe each object's role, with no change to rendering or disposal behaviour.

The class holds a readonly array of three ImageAttributes, created in the constructor. The drawing routine maps the requested ImageVariant to an index. If the slot is empty, it builds an ImageAttributes and may apply a ColorMatrix to it, then stores it. Whenever a colour matrix is set, it also makes sure slot 0 exists as a plain ImageAttributes. For the Faded variant, it lazily builds `imageBmp` through ProcessImage using a temporary ImageAttributes that keys out the range from Color.Black to Color.FromArgb(255, 255, 248), and disposes that temporary right away. It then draws the processed bitmap a second time with the slot 0 attributes. DisposePens walks the array, disposes each non-null entry and clears it.

The only problem is naming. `ia` and `iaTmp` read like throwaway abbreviations. `ia2` hides the fact that it is a short-lived colour-key object and not a third cached variant. Because `ia[0]` is used directly in the faded overlay, the link between "cache indexed by variant" and "slot 0 is the unmodified attributes" is easy to miss. I want the field to say it holds one attributes object per variant, and the locals to say which one is in hand.

I'm choosing `variantAttributes` for the field, `attributes` for the per-call local, and `colorKeyAttributes` for the temporary. I thought about a bigger restructure: a named accessor for the plain slot, a `using` around the colour-key object, or a dictionary keyed by ImageVariant. Each of those changes behaviour or disposal timing, and that goes beyond a naming cleanup. So the index arithmetic, the lazy fill, the explicit Dispose call, and the pairing of declaration and assignment on separate lines for the colour-key local all stay exactly as they are. Only the identifiers change.

The edge cases are the existing ones, and I must preserve them. A variant that ends up with no colour matrix still gets a plain ImageAttributes cached in its own slot. Slot 0 is also created on demand whenever some matrix variant is built. Faded falls back to Plain when the Style2003 bit is clear, before the lookup happens. The faded overlay reads slot 0 after this logic has run, so the rename must hit every occurrence, or the overlay could refer to a stale name and fail to compile. DisposePens must use the new field name in its loop bound, its null check, its Dispose call and its reset.

The field is private, so nothing outside this class can depend on `ia`. Still, I'll search the project for the old name to confirm nothing else reaches it, for example through reflection or a partial class. The locals are confined to the one method. No other member needs adjusting, as long as the compiler accepts the class after the rename.

Behaviour is unchanged, so any test should confirm identical output and lifetime rather than new features. One useful check renders each ImageVariant and compares pixels against the current output, especially Faded with and without the Style2003 flag. Another calls the disposal path after painting and asserts that every cached slot is cleared, so repeat disposal stays harmless. A successful build is the main guard that no reference was missed.